Flocks that remap their simulated boids from a leader's textures (spherical, single spiral, multi spiral, path, offsetting) only work when NUM_BOIDS is a perfect square. With a count like 20, remapping indexes past its data or leaves texels unfilled. Remapping should work for any boid count.

In the offsetting flock, the loop that reads positionData walks boidParams.NUM_BOIDS entries. The loop that then builds mappingData walks every texel of a boidTexSize by boidTexSize grid and indexes into that data. A comment already admits this assumes NUM_BOIDS equals boidTexSize squared. When the count is not square, the texture has more texels than boids, so data probably runs short and the texel loop reads out of range. The spherical, spiral and path flocks carry the same mismatch.

Rather than guard the texel loop or pad afterwards, I'll make the per-boid pass cover boidTexSize * boidTexSize entries. The position texture holds that many texels, so data then has one entry per texel, and I'll update the comment to say so. The same loop bound has to change in the other four flocks.

The per-range bookkeeping (numBoidsInRange) still derives from NUM_BOIDS. It probably needs a look now that more entries pass through the loop. SingleSpiral's mappingData is still sized from NUM_BOIDS, which needs checking too. A theory test should build each flock kind with NUM_BOIDS of 20, call SetFromActive with the leader's textures, and assert the flock ends up initialised.